Three login and session problems need fixing. The bundles preloaded at login sometimes belong to the wrong episode: they should follow the furthest level the player has reached. After the intro cinematic is closed, the game should not treat the intro as still pending. A popup gated on a session count only appears if the count matches exactly, so it can be missed for good. It should show once that many sessions have passed.

During login, the code picks which episode's bundles to preload with PousmashUtil.GetMaxReachedEpisode. It feeds that UserData.UserProgress.LastPlayedEpisodeId. The helper's name suggests it maps a level to the highest episode reached, and an episode id is probably the wrong kind of value for it, so the wrong assets load. I'll pass MaxAchievedLevelId in both branches, the one that goes to CompleteLoginProcess and the one that goes to ShowIntroVideo. The CinematicClosed handler unsubscribes from Nav.Popup.Closed and completes login, but it leaves ShowIntro true. Any later pass through the login flow would then branch into the intro again. I'll clear the flag right before CompleteLoginProcess, so the intro plays once and the normal path takes over.

The requirement check compares SessionCount == sessionNumber, together with the hide-date test and the sessionNumber/winARowCount guard. If the player skips past that exact session, for example because the popup was postponed by the hide date, the popup never qualifies again. Switching to >= keeps the other conditions as they are and makes the session count a threshold. The hide date still stops it from repeating too soon. Tests should pin down three things: a returning player with progress beyond episode one loads the assets for their furthest episode; closing the cinematic reaches the map without a second intro; and the popup becomes eligible when SessionCount is above the configured number.